Editing a workshop in the admin workshop screen corrupts its address: each save appends the city, state and country to the stored street address, so saving twice leaves a growing, repeated string. Separately, a workshop a customer submitted has no map entry, so verifying it from the admin screen fails instead of putting it on the map. Saving should keep the address exactly as entered and should create the map entry when none exists.

When a workshop is saved, the code looks up the city, state and country names, then builds the geocoding query by concatenating them onto objWorkshop.Address and writing the result back into that property. objWorkshop is probably the tracked entity, so the following db.SaveChanges persists the concatenated string. The next save concatenates again. I'll build the query in a local Address string instead and pass that to Uri.EscapeDataString, leaving the entity's address untouched.

The second problem is the lookup of tblGoogleMapAddress by idAuthorizeWorkshop. It assumes a row exists and dereferences it straight away. Workshops created through the customer submission path probably never get one, so objmap is null and setting Latitude throws. Rather than branching, I'll fall back with ?? to db.tblGoogleMapAddresses.Add of a new row carrying idAuthorizeWorkshop, then fill it in the same way. That forces me to drop the explicit db.Entry(objmap).State = Modified. A fetched row is already tracked, so the line is redundant there, and on a freshly added row it would turn the insert into an update of a row that isn't there.

The test should save the same workshop twice and then fetch it by id, asserting the address is still "5 Jalan Dua" while the map still shows the geocoded address and longitude. It should also have a signed-out customer submit a workshop, then have an admin save it with Verified set, and assert that the map lookup for that id now returns the geocoded "Kuala Lumpur, Malaysia".